The database picker on this form no longer builds against the reorganized SOLVONIX library. License is now brought in as a static class, the Sfera database list comes back in a new entry type, and TextBox has become ambiguous. The form should compile again, still fill the database combo from the server, and still reselect the database the user saved last time.

Right now the worker thread calls Sfera.PobierzBazyDanych and assigns the result to an IList of DatabaseInfo, then binds it to cbDatabase on the UI thread through InvokeEx. It reads the saved choice as a DatabaseInfo and selects it by FindString on Nazwa. The library now exposes the list as DatabaseEntry, whose name field is db_name. Its return type probably no longer fits IList directly, so I materialize it with ToList before binding. A list also makes sense because DataSource wants a list, not a lazy sequence. License is now a static class rather than a namespace, so the import becomes a using static. This file also pulls in static members, and one of its imports probably brings in a second TextBox, so I pin TextBox to System.Windows.Forms with an alias.

The saved setting keeps its key, SubSyncSelectedSferaDatabase, but it is now read as a DatabaseEntry. Whatever code writes that setting must store the same type. Values saved in the old shape may no longer deserialize, and that still needs a look. The FindString fallback stays the same: an unknown name gives -1 and nothing is selected. A test should check that a saved db_name is reselected after loading, and that a missing name leaves the combo with no selection.